In GetZeroPressureIndex, the local names `result` and `value` say nothing about what they hold. The method finds the sample in yData whose value is nearest zero, so readers have to work out what each variable means. I want clearer names and no change in behaviour.

GetZeroPressureIndex starts with index 0 and the absolute value of yData[0]. It walks the array and stops at the first NaN. Whenever a later sample's absolute value is strictly smaller, it records that index and distance. It returns the recorded index. The loop is fine. The problem is that `result` and `value` hide the purpose: one is the index nearest zero, the other is that sample's distance from zero. I'll rename them to nearestIndex and nearestDistance. This matches the cleanup of vague locals like text2, num and flag in neighbouring files.

I'm deliberately not touching the logic. The strict less-than keeps the earliest index on ties. An empty yData would still throw on yData[0]. A NaN first element stops the loop right away and returns 0. Callers shouldn't need changes. A test should pin down ties, a NaN first element, and stopping at a mid-array NaN, so the rename stays purely cosmetic.